The methods that build the property-definition hierarchy trees are hard to read. Their local variables have names like `dict`, `hash`, `i` and `a`. These say nothing about what they hold, and `i` means a definition item in one place and an attribute item in another. Anyone changing the tree-building logic first has to work out what each collection and loop variable stands for. I want these locals renamed to describe their roles so the parent/child wiring reads plainly. The trees produced, the filtering and the ordering must stay exactly the same.

Three methods in this class build hierarchy data from definitions. Two build a flat list of `HierarchyTreeListItem` objects. Each keeps a dictionary from item ID to item, plus a dictionary from parent ID to the list of that parent's direct children. When a filter is applied, each method walks `ParentID` upward and pulls in ancestors. At the end it assigns each child list to its parent's `Children`. The third, `GetParticularPropDefHierarchy`, builds only the parent-to-children map. It seeds that map with a root list under `Guid.Empty`, appends each definition's attribute items to its own entry, and returns the map with each list ordered.

The logic is sound, but the names hide it. `dict` tells me nothing about what it is keyed by or what it holds. `hash` is not a hash set. It holds child lists keyed by parent ID, and that is the important fact when reading the final wiring loop. The loop variable `i` means a freshly built definition item in two methods, an existing list item in the second, and an attribute item inside the attribute loop of the first. In the third method the attribute item is `a`, next to a definition item called `i`. When you read `dict[kv.Key].Children = kv.Value`, you have to hold the whole method in your head.

I am renaming consistently across all three methods so one concept gets one name everywhere. `dict` becomes `itemsById` and `hash` becomes `childrenByParentId`. Items built from definitions become `definitionItem` and items built from attributes become `attributeItem`. In the method that iterates `DefinitionList` directly, the loop variable becomes `item`. That matches the outer loop variable name used in the other methods for the source record, and nothing in that method's scope clashes with it. I considered extracting the shared "index by ID and group by parent" code into a helper, since the first two methods repeat it almost verbatim. That would change structure and call shape, though. I want this step to be purely cosmetic so it can be reviewed at a glance; consolidation can come later with its own scrutiny.

I have to watch for name collisions in C#. In the first method, `definitionItem` lives inside the first `foreach`, and `attributeItem` lives in a later, separate loop, so they do not overlap. In the third method both live in the same loop body but have distinct names. The lambdas in the final `OrderBy`/`ThenBy` chain still use `i` and `d` as parameters. They sit outside the loop where `definitionItem` was scoped, so keeping `i` there causes no conflict. I leave the lambdas alone. Everything else stays byte-for-byte equivalent in meaning, including the capacity argument passed to the ID dictionary and the order in which items are added to the result.

No other code should need to change. These are all locals, and the public signatures, including the returned `Dictionary<Guid, List<HierarchyTreeListItem>>`, stay as they are. I still want to search the file for any leftover `hash`, `dict` or stray `i` in these methods. A half-renamed method would either fail to compile or, worse, silently refer to a different variable.

Any test here should pin down behaviour that the rename must not disturb. With no filter, every definition should appear with its `Children` set to its direct children. With a filter, a matching child should bring all its ancestors into the result. With attributes requested, attribute items should be attached under their definition. For `GetParticularPropDefHierarchy`, top-level definitions should sit under `Guid.Empty`, and each definition's entry should contain both its sub-definitions and its attributes in the expected order. If such tests already exist, they should pass without modification.